Some local names in this file describe nothing, or describe the wrong thing. The fallback that opens a source reader directly on the file is called `via`. The string that holds the probe's own reading of the stream timestamps is called `inTheWords`, even though it ends up in the `OwnReading` field. A reader has to stop and work out what each one means. I want these renamed so they say what they hold or do. Behaviour must stay exactly the same. Matching cleanups of unclear local names are happening in other files at the same time.

In the reader-opening path there is a local static function `via(string, IMFAttributes*)`. It runs when no retimed reader was produced. It calls `MFCreateSourceReaderFromURL` on the path and attributes, so it opens the file as stored, without the edit-list handling. The comment above it already says "the file without its edit lists", but the name `via` says nothing. I'll rename it to `openAsStored`. That matches the comment, and it sets it apart from the retimed path that `retimed` records.

In the timeline probe, `inTheWords` holds `Show(streams)`, which is the text form of the first read taken with our own handling. That string is passed as `OwnReading:` in both the success return and the catch return. Naming the local `ownReading` makes the two ends match. It also keeps it next to `own`, which is the classified `EditListHandling` from the same read. I considered merging the two into one struct. I'm not doing that: the catch block needs whichever parts are already set when an exception is thrown, so they must stay separate locals that start as `Unknown` and `""`.

Both names are local. `via` is a static local function, so nothing outside this method can call it, and the rename cannot break other files. Every use has to change in step: the call site in the fallback, the declaration, the assignment after `Classify`, and both `TimelineCheck` constructions. No test should change. The existing timeline-check tests should pass exactly as before, including the `OwnReading` text and the fallback when `OpenHidden` fails. A build is enough to confirm that no stale reference is left.